The NVENC H.264 encoder definition (key "nvenc") has fallen out of step with the shared codec model. The option-flag, capability, colour-format and byte-order names it uses, and the named argument it passes to the base constructor, no longer match what the model and the other codec definitions use. So it probably no longer builds. It should describe the same encoder (a video encoding option, slice-threaded, delayed output, hardware-backed, one little-endian 4:2:0 planar input format) using the current vocabulary, like the decoders beside it.

Right now nvenc sets ConstFlags1 from AvOptionFlags.Video and Encoding. Its capabilities are GeneralCaps.BaselineSlices, Delay and HardwareAcceleratedCapable. It declares one pixel format, ColorFormats.Yuv420 with Endian.Little. It passes its option table to the base constructor as optionDefs. The decoders are being moved to the normalized names: VideoParam, Delay, Hardware, lower-case format members such as nv12 and yuv420p, and LittleEndian, BigEndian or Unspecified for byte order. Once that naming is in place, this encoder's references are stale and need the same treatment.

I'm keeping this a pure renaming and not changing what the encoder declares. Each old member maps to its current counterpart: Video becomes VideoParam, BaselineSlices becomes SliceThreads, HardwareAcceleratedCapable becomes Hardware, Yuv420 becomes yuv420p, and Little becomes LittleEndian. Delay, the empty hardware device list and the zero threading caps stay as they are. The BaselineSlices to SliceThreads mapping and the choice of yuv420p over another 4:2:0 member are the ones I want to confirm against the enum definitions, since both are judgement calls rather than mechanical renames. The constructor argument has to become optionDefinitions to match the base class's parameter name. I could pass it positionally instead, but the named form keeps this class uniform with the other codec classes.

The OptionDefinitions table further down in this class probably uses the old flag names too. It needs a look and the same update. A test should build an nvenc instance and check that it:
- exposes key "nvenc" and the expected description
- reports the Hardware, Delay and SliceThreads capabilities
- has no hardware devices
- lists exactly one pixel format, yuv420p in little-endian order